The in-game scoreboard refresh code is hard to read because its working variables have vague names. One is called `name`, which probably shadows an inherited member of the same name, so a reader cannot be sure which one is meant. Another is called `data` but only holds the formatted percentage text. I want clearer names that say what each value holds, so the code is easier to maintain. The scoreboard must behave exactly as before, and every row should read the same text.

The refresh method declares its working locals once at the top (snake, color, name, points_ratio, data, points, finalString, ui). It reuses them in the loop that fills each row and again in the separate block that fills the last entry of UI_list. In both places it reads the player's colour and name from snake.ioPlayerData and turns the points into a ratio through progressAndScoreManager. It formats that ratio with StringFormatterCyborg.GetPercentage_DD_FF into `data`. Then it reuses the shared stringBuilder to put together the percentage, a space and the name. The problem is only one of naming. If the class is a Unity component, which seems likely, `name` hides the inherited object name. `data` says nothing about holding the percentage string.

I'll rename `name` to `playerName` and `data` to `percentageText`. I'll change the declarations and every use in both the loop and the last-row block. I'm keeping the declare-once-at-the-top style instead of moving the locals into each block. The method seems written to reuse variables and one StringBuilder so it avoids allocations each second, and this task is about clarity, not structure. The two near-identical blocks could be merged into a helper, but that is a separate refactor and I'm leaving it out.

Before renaming, I need to check the rest of the method for any other use of `name`. After the rename, a leftover `name` would quietly bind to the inherited member, not to the player name. A test should confirm that each row's text is still the percentage, one space, then the player name, with the same colour. It should also confirm that the last row is still built the same way.